The code for the Plot union in the Palette namespace is hard to read. Its tag computation and its structural equality copy each case check into a throwaway local such as flag, flag2 and so on, and then test that local. Equals also copies each case's item into numbered locals (item through item10) before comparing them. The result is long, noisy branches where the real logic is buried. I want the same behaviour written in plain, direct form: the same tags per case, the same equality results, and the comparer still passed through. That way the code can be reviewed and maintained with confidence.

Right now the tag method walks the Plot cases in order: IsPolyline, IsMarkers, IsBars, IsHistogram, and then the fallback. It assigns result 0, 1, 2, 3 and so on. Each property is first stored in a bool local and only then tested. Equals follows the same pattern. It first compares @this.Tag with that.Tag, because differing kinds are unequal without looking at content. It then does the same case cascade and casts both sides to the matching case class. It pulls item out of each into typed locals like Polyline.Plot item and Markers.Plot item3, and calls Equals(other, comp) on them. Nothing is wrong with the results. The problem is only that these single-use temporaries double the length of every branch and hide the structure.

My plan is to inline each temporary at its only use. The condition becomes if (plot.IsPolyline) directly, and each comparison becomes polyline.item.Equals(polyline2.item, comp). I keep the casts into named locals like polyline and polyline2, because they carry meaning and read well. The items are the only intermediate that says nothing. I also considered flattening the nested else/if blocks into else-if chains or a switch on Tag. I will not do that here. It would reshape the control flow in a way that is harder to verify line for line. Keeping the nesting makes it obvious that the branch order and the values assigned are untouched.

There are a few edge cases to check. The property getters like IsPolyline are read exactly once before and after, so inlining them changes neither ordering nor the number of calls. In Equals, item was read once per side before and is still read once per side. The comp argument must still reach every nested Equals, and the existing comment about passing the comparer on stays next to the polyline case. The Heatmap fallback branch has no condition, so it only loses its item9 and item10 locals. The Tag check and its comment stay exactly as they are.

The same cleanup is being applied across the Parser partial class in other files. There, tupledArg temporaries are folded into constructor calls, redundant rowComparison and columnComparison locals are dropped, and a repeated (error)obj cast is replaced by the existing error local. Opaque names like a, b, c become before, skipped, rest, and item becomes position. The boxed-IFormattable char formatting becomes value.ToString(), and the failure message built from Expected is simplified the same way. I should still check for other Plot helpers in this file that use the flag pattern, since they probably deserve the same treatment for consistency.

The tests to write follow from this. The tag must be 0 for Polyline, 1 for Markers, 2 for Bars and 3 for Histogram, with Heatmap taking the fallback. Equal plots of each case must compare equal under a structural comparer. Plots of different cases must compare unequal even when their contents look alike. A custom comparer passed to Equals must actually be consulted for the nested items, so that comparer propagation cannot silently regress.